The Word-to-PDF printing code is cluttered with explicit casts to object in its null checks on the document, the filename and the title, author and keywords metadata. A related Word helper also wraps a literal true in an object cast when passing it on. The casts make simple guards harder to read and suggest a subtlety that isn't there. I want these checks written as plain null comparisons, with printing, argument validation and metadata handling behaving exactly as they do now.

Today Print(WordDocument, string, PrintMode) guards its arguments with comparisons like (object)document == null and throws ArgumentNullException naming "document" or "filename". The inner print path calls document.Print() only after the same cast-based check. The metadata setup writes "Document Title", "Document Author" and "Document Keywords" through _nova.SetOptionString only when the matching value passes an (object)x != null test, and "Document Subject" only when author passes it. A cast to object forces a reference comparison and skips any user-defined == operator.

For the string values (filename, title, author, keywords), string's == handles null correctly, so a plain comparison means the same thing. WordDocument is the one I have to check before dropping its cast. If it overloads == or !=, the plain form would call that operator, and it must still give true for a null reference. I'll confirm it doesn't overload them, or that any overload handles null. In the helper, OpenCorruptDocument passes (object)true to OpenDocument. Assuming that parameter is typed object, passing true boxes it implicitly to the same value. I'll confirm the signature so no other overload gets picked.

The Subject option is guarded by author, not subject. That looks wrong and needs its own look, but I'm keeping this change purely cosmetic so any behaviour fix stays separate. Tests should check that a null document or null filename still throws ArgumentNullException with the right parameter name. They should also check that null title, author or keywords skip their SetOptionString calls while non-null values are still written.